When the tab-colouriser guard is turned off but releasing its hold fails, the other add-in's colouriser stays stopped and is never resumed. A later successful release should still resume it. The colouriser should stay paused only until a release actually succeeds.

Today, when Enforce is called with enabled false, the release branch tries _release(). If that succeeds and an application is available, it invokes StartGroupingDocumentTabs on the last entry in _paused. Afterwards the early exit for the disabled case clears _paused no matter what happened. So if _release() returns false, or application is null, the record of which controller was paused is thrown away. A later retry, which is probably what _retryConfigUtc schedules, has nothing left to resume. The other colouriser then stays off for good.

I am moving the clear so it runs right after the successful resume, and the disabled exit will just reset Status and return true. A refused release then keeps _paused intact for the next attempt. The test should cover that sequence. A first release is refused, and IsUpdatingDocumentTabs stays false. The guard is then enabled again, and the next disabled call, with a release that succeeds, sets it back to true.